Several places in the codebase cast a bare null to a type, as in the dungeon ambience playback call in cAudioAmbienceManagerTQ and the field resets in cClickInfo. The casts add noise without meaning. I want them dropped so the code reads cleanly, with behaviour left exactly as it is.

The ambience update checks several things before playing a sound: the 5000 ms universal-time tick, a 3.6% random chance, that cMapManager.mCurrentMapData is set, and that the map's mBaseType is DBMap.BASETYPE_DUNGEON. If all pass, it calls cAudioSFX.play with Dungeon_Ambience, a random volume between 0.1 and 1, and a null Transform written as (Transform) null. The cast adds nothing on its own. I am dropping it here and doing the same cleanup for the null assignments in cClickInfo.reset, where the field's declared type already gives null its type.

The risk is overload resolution. If cAudioSFX.play has another overload that takes the same first two arguments and a different reference type third, a plain null becomes ambiguous, or binds to another method. That overload set still needs a look. If such an overload exists, the cast stays. No runtime behaviour changes, so the real check is a clean compile with no ambiguity errors.